The launcher hardcodes the WebSocket port numbers 8181 (plain) and 8484 (secure) as bare literals in several places. These include the global mutex name, the default working port, the alternate-port offset calculation, the master listener setup, and the self-check that probes the TCP ports. If the standard ports ever change, every copy has to be found and edited by hand, and a missed one leaves the launcher inconsistent. All of these should follow a single definition of the two ports.

Today the launcher builds the Global mutex name by appending the literal 8181, so the mutex is tied to the standard plain port. Main starts workingPort at 8181. It treats any other working port as the alternate pair and computes the secure port as 8484 + workingPort − 8181. For example, 8183 maps to 8486, as the comment says. The master path calls _CreateListeners(8181, 8484), and the self-check probes 8181 and 8484 separately. These values must agree. The mutex name must match the port the master actually owns, and the offset formula depends on both bases. A drift in any one copy would break the alternate-port scheme without any warning.

I'll reference WebSocketListener.WEB_SOCKET_PORT and WebSocketListener.SECURE_WEB_SOCKET_PORT everywhere instead of the literals. The listener class is the natural owner of these values. I should confirm that both constants exist there with the values 8181 and 8484, so behavior stays identical. The mutex field is a static readonly initializer that depends on another class's static, so I need to confirm those constants are compile-time consts or are initialized before use. The comments still mention 8181 and 8484 as examples, and that is fine to keep. The existing self-check test should keep passing unchanged. A useful extra assertion would check that a working port of base+2 yields a secure port of secure base+2, which pins down the offset relationship.